The catalogue and scanning test fixture does not clean up after itself properly. On teardown it disposes every open form in the process, including windows that other tests or shared fixtures still rely on. It also leaves the scanner assembly's .config file altered: DefaultScanner is set to an empty string, and if no config file existed before, one now does. Other tests in the same run can therefore see broken windows or a changed config. Teardown should close only the windows this fixture opened, and should put the config file back exactly as it was before.

At the moment, Dispose walks Application.OpenForms and disposes all of them. It then clears the folder-source environment variable, calls SaveAppSettingKeyValue to set DefaultScanner to "", and restores GalvaraApiHelper.AppType. There are two problems. The form sweep is not limited to this fixture: any window another test has open at teardown gets disposed as well. That probably matters now that main-window and upload tests share the process and keep a MainForm alive across steps. The config reset is also not a real restore. The file keeps a DefaultScanner entry with an empty value, and it is created if it was absent, so the state after the fixture differs from the state before it.

For the forms, I would rather track ownership than try to guess which open forms belong to this fixture. Every window these tests open goes through Open, so Open can record the form in a list that Dispose then disposes. For that, Open has to become an instance method. Tree and NewDirectory call Open, so they lose static as well. Forms the program opens by itself, such as modal dialogs answered by WhenShown, are not recorded. That seems fine, since those dialogs are closed while the test runs.

For the config, writing back a particular value still leaves the file changed. Instead, the constructor reads the whole file text before it saves DefaultScanner, or stores null if the file does not exist. Dispose then writes that text back, or deletes the file in the null case. The read must come before SaveAppSettingKeyValue; otherwise the snapshot would already hold the folder scanner. The environment variable and AppType resets stay as they are.

A test should pin down two things. First, once a fixture instance is disposed, the scanner .config file is byte-for-byte what it was before, or absent again if it never existed. Second, a form that is open but was not opened through this fixture is still undisposed after teardown.